The step view model's row-counting and row-lookup code, and the two places that pick a default exit, use vague local names such as itemRowsUnpacked, itemRowsItemsUnpacked, item and result. They make it hard to see that the count and the positional lookup walk the same flattened list of cells, even though a comment says the two must stay in step. I want these locals renamed so the code reads as what it is: rows expanded into cells, and a default exit being selected. Behaviour must not change at all. The goal is to make later edits to the count/lookup pairing less error-prone.

Right now both the step-count method and GetStepRow call GetRows(dimension), loop over the result, run ExpandRowOnlyIfSingle on each element and append what comes back to a List<object>. The count method returns that list's Count plus 2 plus numberOfExits. GetStepRow decrements pos, turns the list into an array and indexes into it. The comment says this uses the same arithmetic as GetStepSubCellCount and that this count must stay in step with GetStepRow. The names itemRowsUnpacked and itemRowsItemsUnpacked almost repeat each other, and "item" and "result" say nothing about what they hold. When you read the two methods next to each other, it is hard to tell that they build the same sequence. Two separate exit-handling branches also store Exits.SingleOrDefault(exit => exit.IsDefault) in a variable called "result". That name hides the fact that it is the default exit being passed to SelectExit.

I'll keep this to a pure rename: rows for what GetRows returns, row for the loop variable, rowCells for each expansion, cells for the flattened list, and defaultExit in both exit branches. The two methods duplicate the flattening loop, so pulling it into a shared helper is tempting. That would be a structural change, though, and I want this one to be trivially reviewable with no behaviour change. Giving both copies identical names makes the duplication obvious and leaves extraction for later. I'll keep the local called items in GetStepRow, since it is just the array form of cells.

I need to check that none of the new names collides with a field, property or other local in those scopes, because a clash could silently change which symbol is bound. No other file needs touching. Existing tests on the step count and on GetStepRow at each position, including the position past the cells where the exits begin, should pass unchanged. Those tests are the guard that the count and lookup still agree.